Rebar and stirrup drawing needs curved bar shapes built from a handful of control points, but our curve type cannot make a smooth curve from control points today. The rebar code needs a curve of a chosen degree, optionally closed back to its first point, that passes through the first and last control points. It also needs the curve's points read back as a 3D or a flat 2D polyline, which bar solids and drawings consume.

The curve type today is made only from ready points. Nothing turns control points into a smooth shape, and the rebar code needs that to shape bends and stirrups. I am using a clamped uniform B-spline. It covers every case with one routine: degree one gives the control polygon, and degree equal to the count minus one gives the plain Bezier. The knots are clamped into the range 0 to 1, so the curve starts on the first control point and ends on the last. For a closed curve I copy the points and repeat the first one at the end, and the caller's array stays untouched. I clamp the degree to between 1 and n−1, so an oversized or zero degree still evaluates. Each point is evaluated with de Boor's scheme. The span search stops at n−1, so t = 1 lands on the last span, and a zero knot difference gives a weight of 0 instead of dividing.

The curve is sampled at as many evenly spaced parameters as the caller passed control points, and each sample gets Z = 0. A single point uses t = 0. The degenerate inputs still need a look, especially one control point on an open curve, where n − p is zero. The two accessors return the stored points as they are, or projected to X and Y. Tests should check that the samples start and end on the first and last control points. A degree of one should lie on the polygon, a full degree should match a hand-computed Bezier point, and a closed curve should end where it starts.